When a file record begins inside the communication object table but its data runs past the table's end address, the loader keeps reading entries beyond the table. It treats foreign bytes as communication objects. Parsing should stop at the table boundary so that only real table entries are created.

Right now, once a record's start address falls between m_clCommunicationObjectTable.wAddressStart and wAddressEnd, the loop builds a CommunicationObject for every cbEntrySize-sized slot up to the end of the record's data. That is clFileRecord.wAddress plus bDataLength minus cbEntrySize. The only check on the record is that its start lies inside the table. A record that starts near the end of the table and is longer than the space left makes wAddressTemp step past wAddressEnd, so the bytes that follow get parsed as bogus entries.

My fix adds a second bound to the loop condition. wAddressTemp must also be no greater than wAddressEnd + 1 - cbEntrySize, so the last entry read must end no later than wAddressEnd. I treat wAddressEnd as inclusive because the membership test uses <=. I'd rather bound the loop than reject the whole record, because the entries that do fall inside the table are still valid. One edge case still needs a look: whether wAddressTemp and the arithmetic are unsigned types that could wrap for very small tables.

A test should give a record that straddles wAddressEnd and check that only the in-table entries come out. It should also cover a record that ends exactly at wAddressEnd and still yields every one of its entries.